On Text_Multiline_P, calling __With__ with a dictionary keyed by the actual field names does not update anything. The lookup uses keys that match no field, so the current values always come back. With should apply the supplied values, and keys that are left out should keep the current values.

Right now __With__ looks up "__p_HZxTBEkTYcGJSDCirr37vO" and "__customRegion_HZxTBEkTYcGJSDCirr37vO" in the dictionary. The fields and the __WITH__ parameters are named with the HZbMNWaYSbYLBOCbyv17dS suffix. A caller keying by the real member names never hits those keys, so GetValueOrExisting always falls back to the existing field, and the call quietly does nothing. The key suffix is probably stale from an earlier naming of the members, but the reason is unclear.

I'll take the keys from nameof on the fields themselves instead of writing in another literal. That way the key strings always match the member names, and a future rename cannot leave them out of step again. It does change the expected key strings, so any callers that depend on the old HZxT keys still need a look. A test should pass one key in the dictionary and confirm that only that value changes while the other field is unchanged.